Progress reports from the count-fit solver fill in their progress object through setters with opaque, overloaded names, so it is unclear which call stores the iteration, the iteration limit, or either residual. The progress-reporting code should say plainly which value goes where, so it is easy to read and hard to get wrong.

When `progress` is non-null and `k` is 1 or a multiple of `Math.Max(1, options.ContextLines())`, the solver builds a `ProgressInfo` and sets four values. It does this with two names, `han` and `hao`, each overloaded. `han` takes both `k` and `maximumAbsoluteResidual`, and `hao` takes both `options.MaxLines()` and `maximumRelativeResidual`. Which field gets set depends only on the argument's static type, probably int versus double. That is fragile. If a residual became an int, or a literal of the wrong type were passed, the compiler would quietly pick the other overload and write to the wrong field. The names also tell a reader nothing.

I'll give each setter its own descriptive name: `SetIteration`, `SetMaximumIterations`, `SetAbsoluteResidual` and `SetRelativeResidual`. Separate names remove the overload dispatch entirely, which better documentation of the old names would not do. The `ProgressInfo` definition itself must be renamed to match, and any other callers of the old names still need a look. A test should run the solver with a capturing progress sink and check that the iteration, the maximum, and each residual land in their intended properties.